Regenerating the overall attendance report currently writes onto whatever is already in the output PDF instead of producing a fresh file. Also, the count of pages contributed by appended user files comes out far too large. Each run should produce a clean report with correct page totals.

Right now the overall attendance PDF is opened with FileMode.Append. If a report from an earlier run is already at _reportOptions.overallAttendancePdf, the new document bytes go after the old ones and the file is not a clean report. Opening with FileMode.Create gives the behaviour we want. It creates the file when missing and truncates it otherwise. Deleting the file first and keeping Append would work too, but it adds a step for no gain.

The second problem is in the loop that copies user files. pageOffset starts at 1 and grows by each reader's NumberOfPages, which is fine. But userFilesPages adds the running pageOffset every time, so it sums offsets instead of counting pages. In the example from the comment, offsets 4, 5 and 7 make it grow by 16. Because pageOffset is one past the last copied page, setting userFilesPages to pageOffset - 1 gives the real total, 6 in that example. I still need to check how userFilesPages is used later, probably in page numbering or bookmarks, so the corrected value doesn't break an assumption there. A test should generate the report twice and confirm the file holds a single document. It should also merge files of known page counts and assert the resulting userFilesPages.